The support overlay code uses opaque member names such as zfx, zfw and evi. This makes it hard to tell what the marker filtering and the cup-contour loop actually do. These members should be renamed to names that say what they mean, and the overlay's behaviour must not change.

In SupportOverlay, partZMinima is built from the island entries for the part's id. It keeps entries whose zfx flag is false and whose worldPosition.Z is above 0.001f, and it collects their zfw value. The cup loop then walks tlist.evi and copies each result's Points into a List of Vector33. The names hide what is going on. zfx works as a visibility flag, zfw is the stored local position, and evi holds the contours of a group. The comment repeats zfx as well. The fix is to rename them to hidden, localPosition and contours, here and at their declarations. Wrapper properties would leave two names for one thing, so I rename them outright.

This is part of a wider cleanup that also renames members such as jrc, wnq, wog and nst in other files. Every other caller of these members has to change too, and I still need to check those. The comment gets updated to say hidden. The filter condition, the 0.001f threshold and the per-group partCupCount count stay the same. A test should confirm that, for the same input, the marker list and the cup contours are identical before and after the rename.